The risk-manager configuration that ObterConfiguracao returns for a company does not say which risk manager it belongs to. Callers that choose a manager's client from the configuration cannot tell which one to use. The returned configuration should carry the manager it was loaded for.

ObterConfiguracao already takes pIdGerenciadoraRisco. It reads the company's configuration for that manager, builds the web-service login with the homologation or production URL and returns it, or null when there is none. The GerenciadoraRisco property on Configuracao is never set, so it stays at its default. Code that picks a client by manager, such as Services.SolriRa.Viagem and TabelasAuxiliares according to the enum's comment, then always sees Apisul, the enum's default. I plan to set it from the id the caller passed in, because that id is exactly what the lookup used. Another lookup by name or other field would add nothing.

The cast only works if the enum values match the stored idgerenciadorarisco. Apisul is being pinned to 1 and the rest follow in order, so OpenTech becomes 2, and so on. That alignment needs checking against the table. I also update the summary. A test should load a configuration for a known id and assert that GerenciadoraRisco equals the matching enum member. It should also check that a company with no configuration still gets null.